Several internal properties on the Escher drawing records have unclear names: the blip held by a blip store entry, the cluster list on the drawing group record, and the drawing group record on the group container. Code that reads them is hard to follow. They should have descriptive names, with behaviour unchanged.

Today BlipStoreEntryRecord exposes its blip through a property called c_W7A. DrawingGroupRecord returns its clusters list as c_UH7. DrawingGroupContainerRecord finds its DrawingGroupRecord child through c_WE7 and returns it as c_SH7. The getters and setters are fine; only the names get in the way, at call sites such as blip writing, RebuildDgg and the watermark paths. So I will rename them to Blip, Clusters and DrawingGroup and keep each body exactly as it is. The assignment in the entry constructor also moves to Blip. I am not adding forwarding aliases under the old names, since these are internal and two names for one thing would only add noise.

Every caller has to move at the same time, or the build breaks. That includes the companion rename of the container's blip-store accessor to BlipStore. Some call sites probably still use c_SH7 or c_X7A through a DrawingGroup member, and I need to check which type each one refers to. No behaviour changes, so I only need the build to succeed and the existing picture and watermark round-trip tests to keep passing.